The sound fade-out code in SoundReference uses a one-letter local, `d`, for how far the fade has progressed. That makes the volume and stop logic harder to read than it needs to be. Rename it to something descriptive. Behaviour must not change: same volume curve, same stop-and-restore when the fade completes.

When `_startFadeOut` is above zero, the code divides the time elapsed since the fade began by `DurationFadeOutFX`. It sets `AudioSource.volume` to `SoundVolume` times one minus that ratio. Once the ratio reaches at least 1, it stops the source and restores the volume to `SoundVolume`. The ratio is held in `d`, and a reader has to work out from the arithmetic that it is a 0-to-1 progress value. I'm naming it `fadeProgress`, which says what it is and matches the comment above it.

This is a pure rename inside one block, so the comparison `>= 1`, the multiplication and the stop path stay exactly as they are. Other cleanups are going in alongside it: an empty statement in TutorialView and clearer locals in View. Nothing there depends on this name. No new test is needed beyond confirming it compiles. Any existing check of fade behaviour should still see the same volume over time and a stop with volume restored at completion.